The event handlers in the goods-receipt dialogs have misleading names. In the batch dialog, `controlKeyUp` handles date changes and `changeEdit` handles the stock-alarm checkbox, and other handlers elsewhere are named after the wrong controls. This makes the wiring hard to follow and easy to break. Each handler's name should match the control and event it serves.

In `dlgGoodsIn_Batch`, `controlKeyUp` is wired to `EditValueChanged` on both `deSCRQ` and `deDQRQ`. It syncs the production and expiry dates when `m_bSyncDates` allows it, and has nothing to do with key-up. `changeEdit` is wired to `chkKCBJ.CheckedChanged` and toggles `txtKCBJ.Properties.ReadOnly`. Neither name says what it does. I'm renaming them `Date_EditValueChanged`, since it is shared by two date editors, and `chkKCBJ_CheckedChanged`, following the designer's usual control_event convention. I'm leaving the bodies untouched so behaviour stays the same.

Because the designer hooks these up by method name, every `+=` line has to change along with the declarations. The other misnamed handlers in the sibling files get the same treatment: `xxbtnOk_Click`, `dateExp_EditValueChanged`, `chkSimpleMode_CheckedChanged`/`SetSimpleMode`, `cmbSupplier_EditValueChanged` and `dateEdit日期_EditValueChanged`. There is no logic to test. What matters is a clean build and a quick check that toggling `chkKCBJ` still flips read-only, and that editing either date still runs the sync.